Upgrade ownership has two parallel representations. On a SaveGame context owning an upgrade means having a stack; elsewhere it is a separate "Owned" flag. This duplicates logic, and granting behaves differently per context. Owning should uniformly mean holding at least one stack, whatever the context, so there is one source of truth.

Today `Grant` first validates the id through `CompatibleDefinition`. It then branches. For a SaveGame `ActiveId` it returns `!IsOwned && AddStacks(ActiveId, target, upgradeId, 1)`. Otherwise it looks up an "Owned" boolean entry in `_owned`, flips it to true, calls `Save()`, and raises `Granted` itself. The non-SaveGame path is a second ownership model that has to be kept in sync with stacks. Collapsing `Grant` to the stack path for every context removes that. I am relying on `AddStacks` to validate the id against the target, persist, and raise whatever event listeners need. That still needs a look, because the doc comment promises a throw for an unregistered or mismatched id and no event when the upgrade is already owned.

Beyond this method, `IsOwned` and any other readers of `_owned` probably have to switch to counting stacks. The `IsSaveGame` split may then become unnecessary. Existing persisted "Owned" entries may need migrating.

Tests should pin down several behaviours. A first grant returns true and yields one stack. A repeat grant returns false and adds nothing. An invalid id still throws. Everything should behave the same on SaveGame and non-SaveGame contexts.